Rates by year on an appraisal (inflation margins, loan rates, rents), where each value applies up to its year, do not come back right after being saved and read back. The read-back collection should hold the same entries and give the same value for each year.

Right now the collection's saxDeserialiseElement creates each item of the named type and calls Add on it at once, before any of that item's content has been read. A ToYears collection probably places an item in Add according to the year it holds. At that moment the item is still empty, so it is placed by default values, and the read-back order or merging of years can come out wrong. Sorting everything after reading would be a second path next to Add. I would rather keep Add as the one place that positions items and just call it later. So I remember the item just created and add it when the next element starts. I also override Deserialize to add the last pending item after base.Deserialize returns. A null item is skipped, as it already is.

The test should pin down the behaviour seen from outside. It sets values for years 5 and 20, checks that year 1 falls under the first span, then overwrites year 5 and checks years 5 and 6. After a Serialize/Deserialise round trip it checks a count of 3, the values for years 1 and 20, and 0 for year 21, past the last year.